SoundManager's optional parameters have short or misleading names. Callers write vol and max, and elsewhere pass an audible distance of 500 as volumeMulti. Call sites are hard to read and easy to get wrong. Every caller should state volume and maximum hearing radius clearly.

RE2CarAudio uses named arguments to call SoundManager.PlayClip and SoundManager.MakeAudioSource. OnEnter and OnExit play doorClosed with vol: 0.9f and max: 500. MotorLoop lazily builds a looping motorSource with max: 500. Other scripts, such as WeaponShoot and CollisionSoundEmitter, pass 500 as volumeMulti for what is probably the same distance limit. So one concept appears under different names, and one of those names suggests a volume multiplier. I am renaming the SoundManager parameters to volume and maxRadius.

Named arguments are bound by parameter name, so every caller has to be renamed with the manager, or the build breaks. The car's values stay the same (0.9 volume, 500 radius), and the parenting and looping of motorSource are unchanged. Volume arguments passed positionally, such as the 0, 1 or WEAPON_VOLUME third arguments, are unaffected. In CollisionSoundEmitter the settings reference also moves from UserSettings to GlobalSettings. The check is that the project compiles and that doors and the motor still sound at the same volume and range.